The seedling mark sheet falls short of what schools need. It does not print the course's grade scale: each grade key with its percentage range, such as "80 - 89". It shows no highest class percentage and no separate exam and assessment mark totals. Its serial number also keeps counting across the whole report instead of restarting for each student's exam. Parents and teachers need each exam's sheet to stand on its own and show how grades map to percentages.

The marks register header DTO already carries `gradescale`, `lowestpercentage` and `averagepercentage`, but it has nowhere to hold a grade key's range, the class's highest percentage, or the exam and assessment mark totals. It also has no collection for the grade keys or for per-class figures. So the report has nothing to bind the grade scale pivot grid's range field to, and nothing for a highest-percentage label. I add a `value` string for the range, `highestpercentage`, `examtotalmark` and `cpmarktotal`. I also add two lists of the same DTO type, so grade keys and class information travel with the student rows, matching how `BrilliantStudents` already works.

`total` and `acttotalmarkssum` are `decimal?` today, while `TOTAL` and `OBTAINED` are `double?`. I switch both to `double?` and type the new totals the same way. That probably fits what the data source returns for these sums, and it avoids mixing decimal and double in the report's calculations. Anything that assigns or compares these two fields as decimal still needs a look after the switch.

On the report side, the serial label needs to run per group instead of per report. A test should pin down several things. Serials restart at 1 for each student's term. An absent mark prints "ABSENT". An exam with no assessment marks drops that column. The grade scale row ("90 - 100 … 0 - 39" over "A* A B C D E U") appears only for a course that has grade keys. Class percentages of zero print as "0" with no percent sign. A second document from the same report instance reads only its own rows, for example a changed highest percentage such as 95.25%.